When the client package download fails or is cancelled, the updater can still go on to extract it, because only the version strings are compared. A failed or aborted download should never be extracted or replace the existing client. The current installation should stay intact.

In the download-completed handler, the code logs the locally stored latest version (OnlineVersionLocalFile) next to latestVersion. It then extracts the archive whenever SetupHelper.EqualsIgnoreCase says the two match. The surrounding comment already promises that the old client is only deleted after the archive passes verification, and kept if the download or check fails. The condition ignores the completion event's own status, though. If the transfer ended with an error or was cancelled, the versions can still match, so we would unpack a partial or missing file and remove the working install.

The fix is to require e.Error == null and !e.Cancelled before the version comparison, with the cheap status checks short-circuiting first. I want to gate on the event rather than checking file size or existence, because the event is the authoritative signal for this download. I'll reword the comment to mention that the download has to succeed. The else path probably already handles the no-extract case, but it still needs a look to confirm it leaves the old client in place. A test should simulate an errored completion and a cancelled completion with matching versions, and assert that no extraction or deletion happens.